The packet parsers in the V2 packet processor use local variable names that hide what the fields actually are. The same key is called `VID` in some parsers. The penalty parser has both `VID` and `Vid`, which mean different things. In the buoy parser, the value passed as the state is named `BID` and the model byte is named `state`. The wind parser calls the version byte `PID`, and the UTM outputs are `nextW` and `nextD`. Please give these locals names that match their meaning and drop casts that do nothing. Parsing behaviour must not change.

Each parser in this class reads fixed byte offsets out of a packet, builds a few locals, and hands them to a method on `race`. The logic is correct as far as I can tell, but the names of the locals work against anyone reading it. The boat-data, mark-rounding and penalty parsers all read bytes 4–5 into something called `VID`. In the penalty parser that sits next to `Vid` (byte 9), and the two differ only in case. `Time` and `Type` are capitalised like types. The mark-rounding parser uses a bare `T`.

The buoy parser is the worst case. It reads bytes 6–7 into `BID` and byte 8 into `state`, then calls `AddBuoyData(ID, BID, state, ...)`. Going by what is passed in those positions, the 16-bit value is the buoy's state and the single byte is its model. I plan to rename them to `state` and `model`, but first I want to confirm against the parameter names of `AddBuoyData` that this reading is correct. The rename must only relabel the values. It must not swap the argument order.

In the wind-point parser, byte 1 is read into `PID`, yet the comment right above it says the byte is the version. The only use is the check that divides the direction by 10 for version 2, so `version` is the honest name. `nextW` and `nextD` are the easting and northing outputs of `UTMConverter.latlon2utm`, and the comment below already calls them that. I'll use `easting` and `northing` and leave the subtraction of `race.texContr.offsetX`/`offsetY` as it is.

I'm deliberately not touching anything outside these method bodies. The `AddBoatData`, `AddMarkRoundTime`, `AddPenaltyData` and `AddBuoyData` signatures stay as they are, and each call keeps its argument order. For the penalty call, the order `(key, time, type, number, dist, angle)` matches the old `(VID, Time, Type, Vid, ...)` exactly. I'm also not reworking the byte arithmetic into helper readers, though the repeated shift-and-add patterns invite it. That would be a behavioural refactor with its own risk. I want this pass to be renames only, so it is easy to review.

Two casts go as well. `d2h((int)packet[i])` gets a byte, which widens to `int` on its own, so that cast is redundant. `(byte)posRotTime.status` is only redundant if `status` is already declared as a byte. I need to check that field's type, because if it is an enum or an int, removing the cast will not compile. The neighbouring `sails` line already assigns `posRotTime.sails` without a cast, which suggests the types match.

Behaviour should be byte-for-byte identical, and that is what a test should pin down. I would feed hand-built boat, mark-rounding, buoy, penalty and wind packets through the processor, recording what reaches `race`. Then I would assert that each `Add*` method receives the same values in the same positions as before. The cases that matter most are the buoy packet, where distinct values in bytes 6–7 and byte 8 prove state and model are not swapped, and a wind packet with version 2 versus another version, to confirm the divide-by-10 still fires only for version 2.